The method that runs ldifde to import the schema extension LDIF names its local Process variable "process1". That numbered name reads like a designer leftover and hints that a second process exists when only one is ever launched. Give it a plain, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the code builds an argument string of the form "-j <log folder> -i -f <ldif file>". It creates a Process called process1 and sets FileName to LdifdeEXE. It turns off UseShellExecute, turns on CreateNoWindow and redirects standard output. Then it starts the tool, reads the output to the end so a full pipe cannot block it, waits for exit and closes. The trailing "1" has no meaning here, because only one process is ever started in this block. I am renaming the variable to process. No properties, calls or their order change, so the catch path and the behaviour stay as they are.

I am not adding a using block or a timeout in the same edit. That would change behaviour and deserves its own review. The variable is local, so nothing outside the method can reference it, but I still want a quick search for leftover mentions. Other files in this cleanup are probably renamed in a similar way and need a look. No new test is needed. The existing build and any current test of the import path should pass unchanged.